Today the sale order flow is only tested with a single order line. A real order often names the same product twice on different terms, for example two pens at full price and one pen with a 10 % discount. When such an order is delivered and invoiced, each invoice line should carry its own order line's quantity, price, discount and amount, and the invoice total should be the sum of those lines. Nothing checks this, so an invoice could silently take the wrong line's terms and bill the customer the wrong amount. The delivered-and-invoiced scenario should cover this case.

The shared helper `ApprovedSaleOrder` signs in with the customer and the pen, opens a new sale order, picks "Acme Traders", adds one line of two pens (optionally adjusted through `more`), waits for the order's `NetAmount` to reach `net` (80 by default), and saves and approves it. `SaleOrderDeliveredAndInvoicedIsCompleted` builds on it. It expects a delivery with one detail and an invoice with one detail priced at 40 and netting 80. It expects the line's stock label to read "Available qty: -2.0 pcs", and an approved invoice of 80 in the list. Nothing there can tell one order line from another. If the invoice built from the delivery matched lines by product instead of by order line, it would still pass.

So the scenario needs an order that names the pen twice on different terms. The simplest way is an optional `second` action on the helper. When it is given, a second line of one pen is added through the same `AddPens<SaleOrderDetailFormView>` path, and the action types into that line's form. Other callers leave it null and keep their one-line order. I add it as a trailing optional parameter so positional uses like `ApprovedSaleOrder(more)` and named `net:` keep working. Reusing `more` for both lines would not do, because the point is that the two lines differ.

The test then passes `net: 116m` and types 10 into the second line's "Discount %" box. The figures are two pens at 40 making 80, plus one pen at 40 less 4 making 36, for 116. With three pens delivered and none in stock, the invoice line's available quantity now reads -3.0 pcs instead of -2.0. The delivery and invoice waits become `Count == 2`.

For the invoice lines I check what is shown rather than single properties, using `Books.Shows`. The first line should show "2 pcs", "40.00", "80.00". The second should show "1 pcs", "40.00", "4.00", "36.00". This pins down that the discount lands on the one-pen line and not the two-pen one, and that neither line borrows the other's quantity. Tapping the first line and saving it back must leave the invoice net at 116, so re-saving one line does not recompute the whole invoice from the wrong source.

The final list check gets stricter. Instead of "any approved invoice of 80", I wait for exactly one invoice, approved, and check that its row shows "116.00". A stray second invoice would otherwise go unnoticed. The rest of the scenario, with the delivery listed as Invoiced and no second invoice offered, stays as it is.

Whatever makes the invoice and delivery carry per-line terms probably lives in the view models that copy order lines into delivery and invoice details. Those need a look so that each detail keeps a link to its own order line. Other tests that rely on `Books.Shows` formatting, such as the sale return check, may need their expected text adjusted if amount formatting changes along the way.